In remote mode, the Read and Send configuration buttons on this settings tab, the one with the sound, buttons, groups grid and LCD sections, do not fit the tab's own layout. A generic helper bolts them on at runtime along the tab's right edge. Other tabs already keep their remote buttons in a column of their own that appears only in remote mode. This tab should do the same: in remote mode, a right-hand column with Read and Send buttons spanning the full height, hidden in local mode, and with button text that follows the current language.

Today this tab's designer lays everything out in tableLayoutPanel1, which has two columns. The first is a 100 percent column holding groupBoxSound above dataGridViewGroups. The second is a fixed 280-pixel column holding panelButtons above groupBoxLcd. There is nothing for remote operation in the designer. In remote mode the tab relies on RemoteButtonsAppereance.RemoteWindow. That helper builds a FlowLayoutPanel docked Right at 150 pixels wide, creates two buttons named buttonRemoteRead and buttonRemoteSend, and adds the panel straight to the UserControl, next to the Fill-docked table.

I want to get rid of that helper. It creates controls the designer never sees and the tab cannot reach as fields. Their text is set once, when they are built, so SetControlsText has nothing to refresh. The panel also sits outside the table, so the remote column's width follows the helper rather than the rule the other tabs use. AdministrationAppereance.RemoteWindow widens ColumnStyles[2] of a TableLayoutPanel to 200. Other tabs already reserve a third column for exactly this. The administrators view and the entries grid base class are moving the same way, so the struct can go entirely.

For this tab I'll raise ColumnCount to 3 and add a third Absolute column of width 0. A zero-width column costs nothing in local mode. I'll add panelRemote at cell (2, 0), Dock Fill, with SetRowSpan of 2 so the buttons get the full height beside both rows. Inside it go buttonRemoteRead at (5, 20) and buttonRemoteSend at (5, 56), each 140 by 30, keeping the names the old helper used. They hook to buttonRemoteRead_Click and buttonRemoteSend_Click. The tab probably already has those handlers, because it passed them to the helper, but I'll check they are still there with the right signature. The panel gets SuspendLayout and ResumeLayout(false) alongside the others, and its fields are declared next to the existing components. I won't set Text in the designer. Like the other captions, it belongs in SetControlsText, using Resources.ReadConfiguration and Resources.SendConfiguration, so a language change updates it.

In the code-behind, the remote-mode branch needs to call the column-widening helper on tableLayoutPanel1 instead of RemoteButtonsAppereance. Local mode either does nothing, since the column starts at 0, or calls a matching local helper that sets it back to 0. I'll use whichever the administrators view uses, so switching modes at runtime collapses the column again. The file that held the struct also loses its System, System.Drawing and Obmelor.Properties usings, so I'll search the project for any other caller of RemoteButtonsAppereance before deleting it.

Edge cases: the extra 200 pixels comes out of the 100 percent column, so the sound group and groups grid get narrower in remote mode. That is acceptable and matches the other tabs. panelRemote has no Location or Size of its own, which is fine because the table places it. The new column also shifts nothing in columns 0 and 1.

A test should check four things. In remote mode, column index 2 of tableLayoutPanel1 is 200 wide and both buttons are visible and clickable. In local mode that column is 0 wide. The buttons are found by the names buttonRemoteRead and buttonRemoteSend. After SetControlsText runs, their text equals the localized Read and Send strings. Clicking each button should reach its own handler.